In the VIP order search page, the `BindDate` method takes a parameter called `id` that actually holds the ordering user's name and is bound to `@orderUser`. The misleading name makes the lookup hard to read and easy to misuse. Give the parameter a name that matches its meaning, with no change in behaviour.

`BindDate` runs "Select * From YX_OrderForm where YX_OrderUser=@orderUser and YX_OrderFormID=@orderFormId". It fills `@orderUser` from its first parameter and `@orderFormId` from `orderId`. The first parameter is called `id`, which reads like a record or order identifier. That is confusing when it sits beside `orderId`, and a caller could easily pass the wrong value. Renaming it to `orderUser` makes it match both the SQL parameter and the column it filters on.

This is a rename and nothing more. The signature keeps the same positional types, so existing calls still compile. Only a caller using named arguments (`id:`) would break, so call sites probably need a quick check for that. The query, the parameter binding and the reader handling stay the same. A test, or a manual check, only has to confirm that searching by user and order ID returns the same row as before.